In the character list, inverting the sort order and then picking another sort style (for example HP) shows the list in normal order again. The saved sort-order preference still says inverted. The inversion should carry over when the style changes, so the list matches the player's choice.

In ASortableDataMenu, the handler for choosing a sort style does several things in order. It stores the style with PlayerPrefsHelper.SetSortType, refreshes the sort label, and runs DoSortList on Entries. It then always calls ArrangeList(false). So a new style always lays the list out non-inverted, even while UseInvertSort is on and PlayerPrefsHelper.GetSortOrder reports inverted. The fix is to pass this.UseInvertSort to ArrangeList instead of the hardcoded false. That reuses the flag the invert button already maintains, so no new state is needed. It also fixes every sortable menu at once, not only characters. Other subclasses probably do not expect a forced non-inverted layout there, but that is worth a quick look.

For the test, I extend the existing J10 character-list test and rename it to match. After inverting the level sort, it already checks that levels come out ascending and that the preference is saved. Next it switches to SortComparer.SortStyles.HP. It then asserts that the shown hp values are in ascending order, which shows the inversion survived the style change.